The ResponseTests comments still carry internal tracking labels: "C13" and "C14" in the class summary, and "issue 5 item 3" next to the click-selection check. These mean nothing to anyone reading the code now. The comments should just describe what is tested.

The summary on ResponseTests says it covers C13 (PageResponse, the instrument list against the file list) and C14 (PageResponseFileEdit). The comment before the deviceBox click check ends with "(issue 5 item 3)". Those labels point at some outside numbering that a reader of the test cannot look up. The surrounding words already say what is checked, so the labels only add noise and will go stale. I drop them and keep the plain descriptions: PageResponse against the file list, PageResponseFileEdit, and a click on an instrument item selecting its file counterpart.

Nothing about behaviour changes. The assertions, the _Select call and the ControlCenter.Call of "OnClick" all stay as they are, so no new test is needed. Other test files probably carry similar labels and need the same cleanup. I still need to search the project for them rather than assume, and keep the wording consistent across those files.